The UI tests for the medication grid change the form's dataset behind the grid's back, so they never exercise what a user actually does: type into the new row, select rows and press delete, then save. Other tests repeat the same cell-editing steps by hand. When an assertion fails inside a dialog's answer, the test also hangs or fails unclearly. The tests should drive the grid as a user would, and they should report such failures cleanly.

The Ui helper answers dialogs by calling form.BeginInvoke(answer, form). If the answer throws, for example on an Assert or on a grid that refuses BeginEdit, the exception surfaces on the message loop. The window stays open, and the test waits on it instead of failing with the real error. I'll wrap the answer in a try/catch that keeps the first exception and closes the form so the test can carry on. Then I'll rethrow it at the end of teardown, after the open forms are closed and the pump has run. Keeping only the first error matters because later failures are usually fallout from it.

Typing into a cell is already written out in full in the comment test: make the cell current, assert BeginEdit, set EditingControl.Text, call EndEdit. The medication test now needs the same steps several times, including in the new row, where the row index has to be read back from CurrentCell afterwards. So I'll move the steps into a static Type(grid, row, column, text) helper. Doing real edits exposes gaps in the form. Uncommitted binding-source edits need an EndEdit on save, and deleting rows needs to go through the binding source. Both are handled in the form itself. A test should pin down that the typed medication is saved and that deleting the old rows, including the empty row Mono inserts, leaves only Ramipril.